When an imported ODF spreadsheet contains empty cells, those cells are dropped from the row, so later values shift left into the wrong columns. Exporting to an unwritable path also fails outside the method's error handling instead of returning false. Both should behave predictably.

In the reader loop, a cell is added to the row only when its content holds a Paragraph. A blank cell is skipped entirely, which makes the row shorter and misaligns every later column relative to the header. The fix is to add an empty string in that case so each row keeps one entry per cell. The existing check that guards the paragraph path stays as it is. A test should read a sheet with a gap in the middle of a row and assert that the count and positions match.

In WriteUserListToODFFile, the document is created, saved to fileName, reloaded and its tables cleared before the try block. If the path is bad or saving throws, the exception escapes instead of reaching the method's handling, which probably returns false. I'm moving those calls inside the existing try rather than adding a second try, so one handler covers all failures. A test should pass an invalid path and expect false, not an exception.